The dealer screens are hard to read and maintain. The action bar is built with a bare number, 6, which does not say which menu it means. Local variables carry misleading or misspelled names, such as `kuchenActivity` for an intent, `aadressAlert`, `adressDioalog`, `view1`/`view2` and `ContentRedfresh`. The names should say what things are, and the behaviour must stay exactly the same.

In `HaendlerActivity` the `BActionBar` property passes the literal 6 to the `RensanixActionBar` constructor. Other code has to know that 6 means the location menu. The detail activity does the same. `RensanixActionBar` has a `RensanixMenuType` enum with a `Standort` member, so I cast that member to int instead of writing the number. I need to check that `Standort` really has the value 6, because a different value would quietly change which menu shows. I keep the cast and do not change the constructor to take the enum. Changing the signature would reach every caller, and that is more than this cleanup needs.

The intents in the map button and list item handlers are named `kuchenActivity`, a leftover name that has nothing to do with what they open. I rename them to `intent`. The click logic stays the same, including `SelectedHaendlerPlz = e.Position*10000`. In the related files I apply the same kind of renames: builder and dialog, `textOrt`/`textName`, `ContentRefresh` together with its single caller, and `googleMap` as the parameter. I also drop an unused `JKAndroidPermissions` local. None of this should change behaviour. A quick check that the location menu still shows and that both buttons still navigate is enough.